Many request action-code groups (the action field of pt_action_* messages) are each numbered from 1 upward. Codes from unrelated features therefore collide on the same message: one group's "2" can mean something different from another group's "2", and neither the server nor a test can tell them apart. Each group should get its own non-overlapping block of numbers, and the guild red-envelope window tests should expect the new codes.

Right now each request enum, such as OPERATE_TYPE, Tip_Action, ClientInst, C2G, RequestType and C2SProtoNum, starts at 1 and counts up. When two of them go out on the same pt_action_* message type, they share values. The abyss fly request is a clear case: it is sent as pt_action_int_d003 with action 2, and that same value also names MASTER_REFRESHGHOME, ACT_ASK_SIGN_INFO, MAGIC_RING and others. I want to give each group its own block in the 9xxx range, keeping members in their current order inside the block, so a number identifies one request regardless of the message it rides on. Reordering members or adding a separate tag field would also change the wire format and would be more invasive. Since no caller spells out the numbers, moving the enum bases should not touch call sites.

The guild red-envelope group also moves, so its tests have to change too. The list request on pt_action_d002 becomes 9666 instead of 1309, and the grab request on pt_action_int_d003 becomes 9665 instead of 1308. The test should still check that grabbing sends the envelope id 5 with the new action and then asks for the list again. The groups not shown here probably need the same treatment, and any server-side mapping still needs checking.